The class that swaps group nodes which edges pass through for a ring of dummy nodes before routing, and undoes this in Merge, is named `s2z9`. That name tells readers nothing. It is hard to follow at its call sites, where other code reads its context keys or builds it for the core layouter. It should get a descriptive name, with no change in behaviour.

The class `s2z9` implements `O2hm`. Its summary says it replaces each group node that edges run through with a ring of dummy nodes and restores it in Merge. It also holds context keys, `U2zk`, `f2zq` and `V2zh`, for per-edge padding, margins and the owning group node. A nested `GroupNodeSplitter` keeps a back-reference typed as `s2z9`. Code elsewhere reads those keys through the class name, and one place constructs it as `stubbingEmbedder`. The opaque name makes all of this hard to trace. I'm renaming the class to `GroupNodeRingReplacer`, which says what the summary describes.

This is a rename only. The constructor, the `GroupNodeSplitter` constructor parameter, and its `owner` field type follow the new name. Every outside reference has to be updated: the edge-inset obstacle code, the inset and minimum-group-size code that reads the three keys, and the construction site. I'm leaving the key field names and the local variable `stubbingEmbedder` alone, so the change stays narrow. No test should see any difference. A clean build, with no remaining references to `s2z9`, is the real check.